The crossword generator and its save/load code refer to field kinds, arrow directions and a "not placed" word state that are never defined, so the project does not build and a saved arrow direction cannot be read back. These need to exist so a crossword can be generated, saved, loaded and printed.

The loader already turns the sixth text field of a line into an arrow direction with Enum.Parse on CrosswordArrowType. The generator also needs named field kinds and a marker for unused words in Crossword.wordsType, and none of these types exist yet. I am adding an arrow enum whose member names have to match the strings that saving writes, with None first so that a default value means "no arrow." For field kinds I do not invent new numbers. Instead, CrosswordFieldTypes takes its values from the existing CrosswordFieldType constants, so a cell value cast between the two keeps the same bits. This only compiles if those constants are byte-sized compile-time constants, which I still need to confirm.

WordArrowPlace and Shared both use the End bit. As a result, ToString on field kinds is ambiguous, so field kinds should not be saved by name. CrosswordWordType.Unused is 0, which matches a freshly allocated wordsType array. Tests should check that every arrow direction survives a save and load by name, that each field kind equals its matching constant, and that new word slots count as unused.